The DQA3 template and measurement queries open several Firebird data readers: one for the database version, one for the active templates, one for the main measurement query, and one in the template listing. None of these readers is ever closed. They stay open after they have been read, which probably holds onto resources on the connection and can get in the way of later commands in the same session. Every reader should be released as soon as its rows have been consumed. The current results and error behaviour should not change.

In both request handlers the code follows the same pattern. It runs a version query into fbReader3, reads one row and stores databaseVersion. It then loops over fbReader2 for the active DQA3_TEMPLATE rows, and after that loops over fbReader to build response.templateObjects, with a foundMeasurement check that calls sendError. A template-listing method and a small version helper do the same thing with their own fbReader. None of these paths ever calls Close. Each reader comes back from executeDBCommand and is then abandoned, so the underlying command and cursor probably stay open until garbage collection. That is the likely source of trouble when several queries run back to back.

My fix is to call Close on each reader right after its last Read or GetString. For fbReader3 and the single-row version reader, that means inside the same block, after the value has been captured. For fbReader2 it means after its loop. For the measurement reader it means after the loop and before the foundMeasurement check, so the reader is already released when sendError runs. Wrapping each reader in a using block would also close it on exceptions. The surrounding code relies on try/catch with sendError, though, and I want this to stay a minimal change. A drawback of that choice is that a reader is still left open if an exception is thrown mid-read. That gap probably deserves a follow-up.

A test should run the handlers repeatedly against one connection and confirm that the responses are unchanged and that subsequent commands still succeed.